Tapping one flying enemy also hurts other flying enemies that nobody touched. A tap should only damage the enemy under the finger, so that several fliers on screen at once can be fought one at a time and the rest keep their life.

The damage from a tap probably does not check which enemy was actually hit. Likely every flying enemy's touch handler runs on any Began touch, or they share state, so each one applies the hit to itself. The fix belongs in the touch handling for the moving-enemy prefab, and I still need to look at how it resolves the tap position against its own collider. Whichever way I do it, each enemy must decide for itself whether it is the target, rather than sharing a flag that any tap sets.

The regression test spawns two copies of `prefabEnemigoenMovimiento` at x 15 and x 18 and lets one frame pass so both initialise. It then adds a single Began touch at (15, 0.92), runs one more frame and clears the touches. It asserts that the enemy at 18 still has `vidaActual` of 60. Spacing them apart keeps the touch clearly outside the second enemy.